The tips page script (TipsPageManager) is hard to read. Nearly every visibility toggle is written as `base.gameObject.SetActive(value: true)`, and child lookups go through `base.transform`. This is not how the rest of our Unity code reads, and it makes the real logic harder to follow: which panels each Show method turns on, the level-40 prize cutoff, and the speed-up and ad branches. I want this script to use the ordinary Unity idiom for these calls. Nothing about how the page behaves should change. Every panel should still appear or disappear in exactly the same situations as it does now.

In its current form the class qualifies its own component members with `base.` nearly everywhere: `base.gameObject` and `base.transform.Find(...)`. Every `SetActive` call also passes its boolean as the named argument `value:`. This pattern runs through `ShowUnlockNewScene`, `ShowAdTips`, the new-car display branch with its level-40 split, the speed-up and reward-ad handlers, both close handlers, `_AutoGetPrize` and `_OnGoBtnClick`. The logic itself is fine. The noise makes the panel toggling harder to scan, and that toggling is most of what these methods do.

The fix is purely about form. I drop the `base.` prefix so the calls read `gameObject` and `transform`. I also pass the boolean to `SetActive` positionally. `value` is that method's single parameter name, so naming it adds nothing. This is the idiom Unity developers expect in a MonoBehaviour.

I still need to confirm that dropping `base.` resolves to the same members. If TipsPageManager declared its own field or property called `gameObject` or `transform`, the unqualified name would bind to that instead of the inherited Component members, and behaviour would silently change. I should check the class's fields before trusting the edit. The serialized fields used here (`newCarTips`, `adTips`, `newCarRoot`, `newSceneTips`, `adCar`, `_firstSpeedUp`, `_normalSpeedUp`, `getDoubleBtn`) all have distinct names, so a clash seems unlikely, but I want to verify it rather than assume.

The two delegates need a second look. Inside the anonymous method passed to `CreateRewardAd`, `gameObject` captures `this` exactly as `base.gameObject` did, so that callback still deactivates the page. In the callback that despawns `_car` through the BgModel's PlatformManager pool, the code already says `this.gameObject`. There I only remove the named argument and keep `this.`, because the qualifier is harmless and it is not part of the `base.` noise. I keep the edit scoped to these two mechanical rewrites. I deliberately leave several other oddities alone, even though they are tempting. The despawn in that callback goes through the BgModel's PlatformManager pool, while `_AutoGetPrize` goes through pMgr's pool for the same level. The prize is indexed at `level + 1`. `lastSpeedUpBeginTime` is stored as culture-dependent text. The `Resources.Load` result is cast with `as` and never null-checked. Folding behavioural fixes into a readability pass would make both harder to review. Those belong in separate work, once someone has decided what the right behaviour is.

No other file has to change. `SetActive`, `Find` and the inherited members keep their signatures, and nothing outside this class sees how the calls are spelled. Ordering stays identical too. In the level-40 branch, the three `transform.Find` lookups for "GetNewCar/Text (2)", "GetNewCar/coin" and "GetNewCar/getDoubleButton" keep their exact paths, and `_prizeNum` is still set to zero there and to `GetPrize(level + 1)` otherwise.

This is a behaviour-preserving refactor, so the useful checks pin down visibility state rather than anything new. I should exercise each Show method and record which of `newCarTips`, `adTips`, `newSceneTips`, `newCarRoot` and `adCar` end up active. That includes both sides of `isFirstUseSpeedUp` in `ShowAdTips` and both sides of the `level >= 40` check. Each handler (close, close-2, go, speed-up first use, the reward-ad callback and the auto-prize path) should still leave the page's own GameObject inactive. The results should match what the current code produces, though a clean compile cannot confirm there is no member-name shadowing.